The main window currently shows only a console textbox and offers no way to reach the tool's features. Users need buttons on it to apply changes, choose Appx packages to uninstall, disable miscellaneous services, and add registry favourites, with each dialog opening over the main window.

Right now the form's load path runs the app version check and writes the GPO and misc-service registry defaults, but the user can't do anything afterwards. The dialogs already exist in the S2_PackagingTool.Forms namespace, so I only need click handlers that open them. I'll show each dialog modally inside a using block so it is disposed when closed. ApplyChanges takes the main form in its constructor, so I pass `this` and call ShowDialog with no owner. Uninstall_Appx_Adv_Form and Disable_Services_Form take no arguments, so I pass `this` to ShowDialog to make the main window their owner. Reg_Fav isn't a dialog. I construct it with console_tb so it can report progress in the console, and then call AddFavs.

The designer has to declare and lay out the four buttons and wire up their Click events. Tests should drive the real main window. One should tick Appx boxes, press Done, check the per-user registry values and the console text, then reopen the dialog and confirm the ticks were kept and that clearing a box overwrites the saved value. Another should check that the services dialog shows the 25 defaults ticked and that clearing Fax is saved. The tests need a helper that reaches into a dialog while its modal loop is running.